At login, a user who is flagged to change their password gets a password window. When that window fails to open, for example because its WPF window can't load under Mono, the exception escapes the login loop and the sign-in breaks. What should happen instead: show the error, log no one in, and bring the login window back so that another user, such as the Administrator, can still sign in. Add a test that covers this path.

In frmMain's login loop, a correct password from a must-change user leads straight into ResetMustChangePassword(oLogin.UserName, Policy). When that returns False, the loop continues with Continue Do. When it throws, the exception leaves the loop entirely, and nothing catches it there. Under Mono the password window is 007's WPF window, which can't load, so this path throws there. A user with IsMustChange set therefore breaks the login flow instead of just failing to sign in.

I'll wrap that one call in a Try. The Catch reports the exception through ErrorDialog.Show(ex, Me) and then does Continue Do, so the login window comes back. Because the catch jumps back before PL_oCurrentUser = oLogin, nobody ends up half logged in. I'm keeping the Try narrow on purpose. Catching around the whole loop body would also swallow real failures in the later session setup, and letting the exception propagate would leave the program with no current user.

In CompanyTests I'll add a test that creates a must-change user with AddUser("old1", True). It opens the sample database with PressAndReload, logs in as that user on the first login window, and answers the second one with LoginAnswer. The test asserts three things: the login window is shown exactly twice, exactly one error is recorded in ProgramSession.Errors, and the current user at the end is Administrator. The Finally block clears the errors and deletes the 'Password Test' user, so later tests start clean. The summary comment should also mention that login (job 3) is now covered.